Callers of the member-matching filter spell the same comparison in many different ways: EsIgual, IgualQue, IsEqual, igual, even AND for plain equality. The union types and form states vary in the same way. Because of this the code is hard to read and does not build consistently against one comparison enum. Every caller, including the education-level lookups in this report screen, should use the single agreed equality name, Igual, and the filtering results must not change.

In this report code, three lookups each add a FindClass on "Nombre" to vMatch, for PTP_NIV_EDU_00, PTP_NIV_EDU_CULM_00 and PTP_GRAD_OBTEN_00. Each one then runs Parametrolista.FindAll(vMatch.Match), and if anything is found it sets a report parameter such as sSituacionEducativa from the matching row's Descripcion. All three pass TipoComparacion.EsIgual. Other screens pass IgualQue, IsEqual, igual or AND for the same equality check. Their TipoUnion values and their EstadosForm values drift in the same way. Probably the enum is being reduced to one set of canonical names, so every variant spelling has to move onto Igual or the caller stops compiling. The other files are already being converted, so this file has to follow.

The fix here is only to rename EsIgual to Igual in the three calls. I could also rewrite these lookups with the MemberMatch<Parametro>.Create lambda form that another screen uses. That would change how the criteria are built, and the comments note that vMatch gathers criteria across the lookups and that MemberMatch.Match decides how they combine. Changing that would be a change in behaviour, not a naming cleanup, so I keep the construction as it is. Whether the accumulated criteria actually give the intended result needs a separate look. The Trim on the stored code still runs before the comparison, so a null value still throws into the catch. A test should render this report for a record with known education, completion and grade codes and check that the same descriptions come out as before. The whole solution must also build with no old enum names left anywhere, including in files I have not touched yet.